The test fixture that starts the service and connects the replicator opens the client's menu-entry windows with no parent window. In the real client, the main window is already open and owns those windows. Tests should reproduce that ownership so they catch behaviour, and failures, that depend on it.

Right now the fixture launches the service process, waits for the "démarré" output, and calls SGBDM.Replicateur.Connect. It never creates a main form. Any menu-entry window a test opens therefore has no owner. In the real application the main window exists first and owns those windows. Code that looks up the owner, the main form or the open forms probably behaves differently in tests than in production, and that still needs a look. The simplest fix is for the fixture to create and show a plain Form titled "Rensaren" after connecting. It should keep the form in a readonly field and dispose of it first in Dispose, before closing the replicator and killing the service. Setting ShowInTaskbar to false keeps the test run from cluttering the taskbar.

The other changed files probably make the menu-entry windows use that open main form as their owner. The tests should pin down that a window opened from a menu entry has this form as its owner, and that closing the fixture does not leave windows behind.